The band editor panel does not build or run. Its code-behind refers to controls by generic placeholder names that the panel's markup does not define. The delete-band, new-band, selection and reset handlers are never connected to their buttons, list or checkbox. Routines that the load and delete paths call (filling the continent, genre, language and label combos, and refilling the visible band list) do not exist. I want the panel to compile and open with its combos filled. Deleting the selected band should clear it and reset the fields. Selecting a band from the list should load it.

Today RemoveSelectedBand works against names like BandNameCombo, BandList77, BandCombo1 to BandCombo4, BandLong43, BandUpDown1 to BandUpDown18, BandInteger39 to BandInteger63 and BandCombo76. None of these match the named elements in the markup. The same happens in the other partial files, with BandsCombo, Table15UpDown00 and similar. The handlers carry no Handles clauses, so even with correct names nothing would fire. ShowBandPanel calls mappedBands and mappedBandsWindow, and the new-band handler calls Bands_Available_1, but none of these is defined. The class also lacks a constructor that calls InitializeComponent.

I map each placeholder to the real control by its role rather than by position. BandNameCombo was doing two jobs. For selection and removal it becomes lBands, the band list. For the text it becomes txtBandName. The six value combos become cboContinent, cboCountry, cboLanguage1 to cboLanguage3 and cboGenre. The numeric fields become the attribute boxes (ILive, iAbility and the rest) and the contract groups. The first group is iAlbums, iAlbumsRemaining, iRoyalty, iSignon, iTourRate and iAdvance. The second group is the i360_ fields with cbo360Labels and bClearlabels2. The six ResetBandOption calls become the existing lock and start routines, Band_Main_Lock through Band_Values_Change. The explanatory comment about which assignment wins must be rewritten with the new names so that it still matches the code. Last-write-wins stays: iSignon and iAdvance end on string 321938021, iRoyalty on 321937979 and iTourRate on 321937971, and the 360 fields end empty. I also shorten Threading.Thread to Thread, which relies on System.Threading being imported. I still need to check that import for this file.

The missing routines I write small and local rather than reaching into another module. mappedBands clears and fills cboContinent with six localized entries. It fills cboGenre through TextUtilities.Themes_GetNames. For each language combo it adds a leading empty entry before TextUtilities.Languages_GetNames, so that index -1 or 0 can mean "none". It finishes by calling Bands_Available_1. That routine refills both label combos from the non-empty entries of TextList97, indices 0 to 39. mappedBandsWindow rebuilds lBands from the non-empty entries of TextList36, indices 0 to 50. It takes every entry when listAll is True; otherwise it keeps only entries whose uppercased text contains the uppercased search text.

Both routines that touch lists check Me.IsLoaded first, so calls made during construction do nothing. This matters for ShowBandPanel, which I attach to Me.Loaded so it runs once the tree exists. In the delete path the removed entry is taken from lBands by SelectedIndex before any control resets. Removing the selected item drops the selection to -1. OnBandSelectionChanged, now wired to lBands.SelectionChanged, already ignores index -1 and empty text, so it does not reload a stale band. The early-exit case, where the selection equals the fixed entry 321937960, still removes only that list entry. The scan from slot 50 down still clears only the first match.

Beyond this file, the other partials need the same renaming and Handles clauses. That means bNewBand.Click, lBands.SelectionChanged and chkEnable360.Unchecked on ConfirmAndResetInputs. The slot arrays need a size, so indexing into them does not fail.

A test should check three behaviors. Loading the panel fills cboContinent with six entries and each language combo with a leading blank. Deleting a band empties its TextList36 slot and removes it from lBands, leaves the contract fields at the final values above, and leaves cboBandType with its 20 entries and index 0 selected. A non-listAll search on mappedBandsWindow matches regardless of case.